In TableActionDialog, the line that summarizes an occupied table keeps its status text in a local called `order`. The name suggests an order object, but the value is the status label. Rename it so the summary reads plainly. The dialog's output must stay exactly the same.

For an occupied table, the summary code reads `order_statusText` from the row and falls back to "在座" when it is missing. Guest count, bill amount and item count default to zero, and the pieces are joined into something like "在座 · 0 人 · 0 个菜 · ¥0.00". The local holding the status label is named `order`. That misleads a reader into expecting an order record, and it sits beside genuinely order-related fields. Renaming it to `status` matches what it holds. The same kind of clarity rename is going on in other files, such as `sign` to `signedAmount` and `kb` to `dbBytes`.

Only the declaration and the one concatenation use the local, so the change touches both and nothing else. The fallback text, the separators and the "0.00" amount format stay as they are. No behaviour changes. An existing or new test can pin down the exact summary string, both for a row with every field missing and for a fully populated row.